Saving a streaming video result from the VTuber model create controller no longer builds. The save call still passes the lip-sync and transparent-background flags under their old video-prefixed argument names, which the save method no longer accepts. The calls need to match the current parameter names so that generated video state keeps being recorded.

Two calls in this controller save a generated video record. One runs on success and passes the job's provider and provider task id plus lip-sync and transparency flags. The other saves progress status and passes a stage label and a transparency flag. Both pass the transparency flag by name as videoTransparentBackground, and the success call also passes videoLipSync. The method that receives them has probably had those parameters renamed to lipSync and transparentBackground, so named arguments with the old names fail to compile. Renaming at the call sites is the smallest fix, and keeping named arguments avoids relying on parameter order.

What gets passed stays the same. On success, the flags come from the existing video when there is one and otherwise from job.request, which falls back to false when the request is null. The status save still passes a nullable bool and sends null when there is no request. I still need to search the rest of the project for other callers that use the old names. A test should check that a saved record keeps the lip-sync and transparency values and that a missing request gives null transparency on the status path.